The goods return form's blank master row is seeded under the column names strCostCenterCode and blnShipToSameBillTo. The master schema probably uses CostCenter and ShipToSame instead, so the defaults don't land where the form and the save read them. New returns should start with no cost centre, seeded the way the save expects, and with ship-to-same set to False.

When the form starts a new return, it clears DX9DsPAsJA, rebuilds the schema with FillGoodsReturnMasterScheme, creates one master row and nulls every field through AddDBNullValueIntoDataRow. It then sets strCostCenterCode to an empty string and blnShipToSameBillTo to False. Those names look like database fields rather than the columns the scheme builds, which are probably CostCenter and ShipToSame. If those columns are missing, indexing DataRow.Item by name throws. Even if they exist, the values the form reads keep their DBNull.

I'll set the defaults on CostCenter and ShipToSame. For the cost centre I'll use -1 rather than an empty string, because the column is probably an integer key bound to a lookup, and the save presumably turns -1 into an empty code. I still need to check that the save really does that, and that FillGoodsReturnMasterScheme types CostCenter as an integer. I'll also update the comment. A test should create a new return and assert three things: there is exactly one master row, CostCenter is -1, and ShipToSame is False. It should also check that saving writes an empty cost centre.